The save-import code in SavesManager has local variables whose names say nothing about what they hold. In the old-save parsing pass, the dictionary that records whether each costume slot (cap, body, glasses) is enabled is called `tmpDict`. In the level-parsing pass, the prize read from a level's "w" attribute is called `savedPrize2`, as if a first prize existed somewhere. The related LevelFromSave parser names its split result `array`. These names make the migration logic harder to follow and review. I want them renamed to describe their contents, with behaviour left exactly as it is.

The old-save import loop reads key/value pairs. For the enable-button keys `enableCapBtnStateKey`, `enableBodyBtnStateKey` and `enableGlassesBtnStateKey` it records true or false in a dictionary, keyed by the costume pref name: `CAP_FOR_ORANGE_KEY`, `BODY_FOR_ORANGE_KEY` or `GLASSES_FOR_ORANGE_KEY`. After every pair has been read, it walks that dictionary and blanks the costume string for any slot flagged false. The comment above the declaration already explains that role, but the name `tmpDict` does not, and the follow-up loop that reads `if(!tmpDict [item])` is opaque unless you scroll back up. I am renaming it to `costumeSlotEnabled`. Then the clearing loop reads as "if the slot is not enabled, clear it", which is exactly what the comment above it says.

In the level pass, the "w" attribute splits on '$' into score, prize and state, each converted with Convert.ToInt32. The prize variable is `savedPrize2`. No `savedPrize` exists alongside it, so the trailing 2 is unclear and suggests a second value that is not there. It is probably meant to tie to part 2, since the prize is only consulted when `MainFile.Instance.part == 2`. Even so, the neighbours `savedScore` and `savedState` carry no such suffix. Renaming it to `savedPrize` makes the three parallel. The part-2 branch keeps mapping prize values 1, 2 and 3 to STAR_1, STAR_2 and STAR_3, and it leaves the earlier state alone for any other value. Only the identifier changes in those comparisons.

I considered going further. One option is folding the three if/else blocks into a lookup from the enable key to the costume key. Another is setting the dictionary value straight from `val == "yes"`. Both are reasonable, but they change the structure of code that migrates user data, and this task is about readability of names only. I would rather keep the edit purely mechanical so it can be reviewed at a glance and carries no behavioural risk.

The same cleanup applies in LevelFromSave.CreateStruct. There the split on '#' is named `array`, and it becomes `parts`, which also matches the `parts` name already used for the '$' split in SavesManager. Both renames are local variables, so no callers outside the methods need updating. I should still search the file for any stray use of `tmpDict` or `savedPrize2` so nothing is left referencing the old names. I also need to confirm that `savedPrize` does not already exist in the enclosing scope and shadow something.

Since behaviour must not change, a test should pin the existing outcomes. An old-save dump with `enableCapBtnStateKey` set to something other than "yes" must leave `CAP_FOR_ORANGE_KEY` empty, even when a cap value appears later in the dump. A "yes" flag must keep the written value. For levels in part 2, prizes 1, 2 and 3 must yield the matching star state. CreateStruct must still round-trip with CreateString.